Under Mono, the on-screen keypad (But_Keypad) does not type ordinary characters. Letter, digit, comma and period buttons fail, because the key string is rejected there. The keypad should send each character it shows, such as "ş" when lower case is on, on both .NET and Mono.

In the Case Else branch of the button handler, every button other than the special ones (such as ButtonSIL, which sends "{BACKSPACE}") passes its caption to SendKeys.Send wrapped in braces. On .NET the braces make SendKeys treat the character literally. Mono's SendKeys does not accept a single letter or digit inside braces, so the call fails and the key is never typed. The surrounding Try probably swallows the exception, which would make the button look dead rather than crash.

The characters that reach this branch are letters (Turkish ones included), digits, "," and ".". None of these are SendKeys control characters, so the braces are not needed and I can send sender.TEXT as it is. If a caption ever holds "+", "^", "%", "~", "(" or "{", it would be read as a code, so I still need to check that every keypad caption stays in the safe set. A test on Mono and on .NET should press, for example, ButtonNS in both cases and check that the right character arrives, and it should also cover the digits, "," and ".".